Two end-of-level problems need fixing. If the truck crashes on the same frame it parks, or while it is parked, the player gets neither the success screen nor the crash dialog and is left stuck; a crash should always bring up the crash dialog. Separately, after pausing and resuming, the countdown no longer lines up with the whole-second time count, so time can run out at the wrong moment. Pausing, even several times, should not shift when the time runs out.

The success branch runs only while `levelCompleted` is true, `isCrashed` is false and the game is not paused. The crash branch also demands `!levelCompleted`, so a crash with `levelCompleted` already set matches neither, and no dialog appears. Dropping `!levelCompleted` from the crash branch is the smallest fix. Success still excludes crashes, so the two branches cannot both fire, and a crash while parked now ends in the crash dialog rather than a win. I am choosing the crash outcome over the win because the vehicle really did crash, and the success branch's own condition already treats a crash as blocking success. The stale comment above the success branch has to change to match.

For the timer, `startTime` is `(int)(Time.timeSinceLevelLoad+1)`, and `timer` holds the whole seconds from the start of the pause, counted the same way. On resume the code adds `Time.timeSinceLevelLoad - timer`, which mixes a raw fractional time with a value that carries the +1 and truncation. That leaves `timeDuration` fractional and probably off by part of a second on each pause, and the error builds up over repeated pauses. Counting the resume moment as `(int)(Time.timeSinceLevelLoad+1)` keeps `timeDuration` whole and in step with `startTime`, and the comment near `startTime` that says it need not be whole should go. A test should pause twice, resume, and check that the fail popup is absent just before the expected second, appears right after, and that the interstitial ad shows only once.